The monitoring attributes on the collection and messaging types use inconsistent levels. ObservedSet's publisher, information and status are marked Basic. The aligned set's equivalents are Detailed, CollectionReceiver is Medium, and Subscriber is Technical. These are all internal framework plumbing, so how they appear depends on whichever level each author picked. Anyone filtering monitored members by level gets a scattered, unpredictable view. All framework-internal monitorables should report under one common framework level so they can be shown or hidden together.

Today ObservedSet<T> exposes three monitorables at MonitorLevelTypes.Basic: the _publisher field, Information and Status, all keyed under "Framework.Collection.*". Its base RemotableSet<T> exposes _receiver at Basic. The aligned set uses Detailed for the same kinds of members, CollectionReceiver uses Medium, and Subscriber uses Technical. The keys are consistently prefixed "Framework.", but the levels are not, so a consumer that selects by level splits what is really one category. That is the cause of the problem.

I want every one of these to carry MonitorLevelTypes.Framework. I could remap each to whichever existing level seems closest, but that only moves the inconsistency around. Basic also probably reads as user-facing, which these members are not. A dedicated Framework level states the intent directly. I'll keep names, descriptions and keys unchanged, so anything keyed on "Framework.Collection.Status" and similar still resolves.

The same substitution has to happen in RemotableSet, the aligned set, CollectionReceiver and Subscriber. Some of those files qualify the enum as Monitoring.MonitorLevelTypes, so they need a using for Lanrilin.Framework.Monitoring. I still need to confirm that Framework exists in the MonitorLevelTypes enum and that nothing else reads these members at the old levels. In ObservedSet I'm also dropping the Chunking and Monitoring.Collectors usings, which look unused. I'll compile to make sure. A test should reflect over these types and assert that every Monitorable whose key starts with "Framework." reports the Framework level.